Saving the game breaks at the point where the player ship's type is written into the save file. The ship type ID is no longer a plain integer, so the writer has no matching overload for it. The save must compile again and keep its existing file layout.

The save routine writes the player ship's fields one after another into a BinaryWriter: the ship name, then ShipTypeID, then the fuel capsule count, current hull and crate supply. ShipTypeID is probably an enum type now rather than an int. BinaryWriter has no Write overload that takes an enum, and C# does not implicitly convert an enum to an integral type, so the call no longer resolves. I need an explicit conversion at the call site.

I'll cast to int, not to a smaller type or a string. The load side most likely reads this field back as a 32-bit integer, and I should check that, because the width must match or every later field (fuel, hull, crates) would be read out of place. The cast keeps the on-disk value identical to what a plain int ID would have produced, so older saves stay compatible. A round-trip test should save a ship of a known type and confirm that the loaded ship has the same type and the same following field values.